The cut-point channel saves (channels one to six) write their enabled/disabled byte through a settings-store routine named `AppContext`. That name says nothing about writing a byte under a section and key. It also reads like the `AppContext.AppContext` object the rest of the code uses to reach the main analysis form. Anyone reading the cut-point code can't tell the call is a settings write. The write routine should have a name that says what it does, and every call site should use it. Nothing in the settings file or in the values written may change.

Each SaveChannel routine in CutPointProcessor works the same way. It builds a key by casting a resource integer to SettingsStore.CutPointSetting and taking its name. It picks one of two configured byte values from ResourceData depending on enabled. It then hands section, key, value and settingsFile to SettingsStore.AppContext. The logic is fine. The problem is the callee's name. Next to code that reaches the form through AppContext.AppContext, a method on SettingsStore called AppContext looks like a context lookup rather than a write of a byte by name. That is misleading, and it makes searches for AppContext noisy. Nearby, the same kind of cleanup is already replacing names like BQ and MainForm.SimDis with AnalysisForm and AnalysisForm.Host.

I want to rename the method itself to a descriptive name that says it sets a byte value by section and key name. I will update all six SaveChannel call sites together. I could keep the old name as a forwarding alias, but then the unclear name would stay in circulation and two names would exist for one operation. A clean rename is smaller and leaves nothing ambiguous.

The declaration in SettingsStore has to be renamed as well. Any other callers need a look; SaveIndexSetting and other modules probably call the same routine. I also need to check overloads. If SettingsStore has other write routines under similar names taking Integer or String values, the Byte argument must still bind to the intended one after the rename, or a widening conversion could silently pick a different overload. The arguments themselves stay exactly as they are: the same section, the same enum-derived key, and the same value choice driven by enabled.

A test should pin the observable behaviour. For each of the six channels, it calls the save with enabled True and with enabled False. It then reads the settings file back and checks that the key named after the corresponding CutPointSetting value holds the byte read from the expected resource offset. It also checks that nothing else in the file changed. Running the same test before and after the rename shows that the rename changes no behaviour.